A few library helpers are only partly covered, and their tests miss real behaviour. TextJump must call its completion callback once the count reaches its end, and not before. When the sign-in cycle wraps onto its last slot, the missed days reported must still belong to the current seven-day window. The prize wheel must stop on the slot it reports, judged by slot centres, on every spin and not just one. Games rely on these results for chained UI and for the prizes they pay out.

Today TextJumpCountsTheTextToTheRoundedEnd passes null as the callback, so nothing checks when or whether the completion action runs. I want to pass an action that sets a flag. It must be false at the midpoint, after the 0.5 second wait, and true once the text reads "3.1" after the further 0.6 second wait. That way a callback that fires too early, or never fires, fails the test.

In the sign-in test, day 13 is the point where 14 % 7 is 0 and maps to slot 7. The test checks only the SigninIndex there and ignores the missed output. The danger is that the wrap to the last slot computes missed days against the wrong window. So I also want to assert that missed is exactly 1, 4, 5, 6 for the window of days 7 to 13, and I'll update the comment to say so.

The wheel test spins once. It checks that the rounded z angle, taken mod 360 and divided by 60, equals the returned slot. That reads each slot as the span from slot*60 to slot*60+60. It also disagrees with the idea that the wheel lands on a slot's centre, and one spin says little when the stop is random. I'll loop 20 spins and normalise the angle difference into -180 to 180 with (z - slot*60 + 540) % 360 - 180. That result must lie within about ±30 degrees of slot*60, with a small float margin. This pins the centre-based mapping and handles wrap-around near 0 and 360. The checks after the spin, that slot positions are kept without a radius and sprites are cleared without sprites, stay as they are. If StartTurn's code does not fit these expectations, that code probably needs a fix too. I still have to check it.